In the layout code that computes the drawer's minimum size, the bottom-extent update repeats the same row-spacing expression twice, once in the comparison and once in the assignment. I want it reduced to a single expression with identical behaviour, so the two copies cannot drift apart.

Right now, on each pass through the loop, it checks whether nMinRightDrawY plus the extra row spacing exceeds nMinBottom and, if so, assigns that same sum. The extra spacing is (nGroupCounter - 1) times oDrawerProperties.RowSpacing when nGroupCounter is greater than 1, and 0 otherwise. Because the expression appears twice, a later edit to one copy but not the other would quietly break the minimum-height calculation. Taking System.Math.Max of nMinBottom and the computed value keeps a running maximum and evaluates the expression once.

The behaviour should not change. The old code assigned only on a strict greater-than. When the two values are equal, Max returns a value equal to the one already held, so the result is the same. The nGroupCounter-of-1 case still adds nothing. I will leave the column-spacing logic that follows alone. A test should confirm that the computed minimum height for layouts with one group and with several groups per column matches the current output.